On the home screen, when the power meter animates up to a new charge, the percentage text and the glow stay on the old value, because they are read before the fill moves. Once the animation finishes they should match the new score, and the glow should appear when the meter is full.

In the tweened branch, SetGod kills any earlier tween on sp_btn_god by its id and starts a one-second DOTween toward Score. It then writes Tx_Dd.text and toggles gunGod from sp_btn_god.fillAmount right away. At that moment the fill still holds the old value, so the text and the glow reflect the previous charge and nothing updates them afterward. The instant branch sets fillAmount directly, so it is correct.

I could write the text and glow from Score right away, but then they would jump ahead of the animated bar. Instead I'll add an OnComplete that calls SetGod(Score, false). That reuses the instant path, which sets the fill, the text and the glow together, and stays accurate at full charge, where gunGod depends on fillAmount == 1. A killed tween does not fire OnComplete, so a newer charge takes over cleanly. A test should animate to 1 and check that the glow is active and the text reads 100% after the tween ends.